The cloud-business code writes its debug logs through a helper class whose name, DordaNix, says nothing about its purpose. Anyone reading the VMS cloud calls, such as QueryIfUserSupport24HStore, has to look the class up to learn that these lines only log. Every call site should use a clear logging-helper name, and the log messages and their behaviour should stay exactly the same.

In QueryIfUserSupport24HStore, the method calls DordaNix.WriteDebugLog at three points: when the response is empty, when nResult is non-zero, and after success once bIsSuccess is set to true. Each call passes nResult, LogWriteFilter._nWebDebugLog and a fixed message. Nothing is wrong with the logging itself. The only trouble is the unclear class name, and it appears in the same pattern across the other cloud-business files. I want each call to target LogHelper.WriteDebugLog with the arguments unchanged, so the log output and the early returns of bIsSuccess stay the same.

I could add a using alias or a thin forwarding class instead. That would leave two names for one helper, though, and the goal is to stop seeing DordaNix at call sites at all. So I am replacing the name at every call. Some callers use the fully qualified form, CynoNia.Model.Log.DordaNix, with an object array, and those need the qualified form changed as well. The helper class itself has to carry the new name, and I still need to check that no reference to the old name is left anywhere in the project. A build that succeeds with no remaining references to DordaNix proves the change is complete. A test should confirm that the messages, filter and result codes written to the log are unchanged.